Tentacle spawn markers come out clustered. After the first pick, a marker close to an already chosen one can still win because it is far from some other chosen marker. Later picks should spread out, each one favouring the marker farthest from every marker already chosen.

The loop adds markers until `tentacles` is reached or `markers` runs out. Each round it groups the remaining candidates by a score, orders the groups by that score descending, and takes from the top group. Right now the score is `selectedMarkers.Max(...)`, the distance to the farthest already-picked marker. That is the wrong measure for spreading. Once two markers are chosen, a candidate sitting right next to one of them still scores high because it is far from the other, so picks bunch up. The comment above the grouping says the same wrong thing.

I'll change the score to `Min`, so each candidate is scored by its distance to the nearest picked marker, and fix the comment to match. That is the usual farthest-point rule. The descending order and the top-group pick stay as they are. `Min` on an empty sequence throws, just as `Max` does. So this still relies on `selectedMarkers` already holding the closest spawn before the loop runs, which the earlier code appears to handle; that still needs a look. A test should place three or more markers and check that the third pick is not next to either of the first two.